When a baby animal's egg has a long hatch timer, such as 100 minutes, tapping it opens the watch-ad speed-up popup. That popup's speed-up bar should show the 30% reduction as that much more progress than the plain timer bar, so players see what the ad gains them.

The popup reached through World.instance.watchAdToSpeedupPopup holds a SpeedUpTimer with two bars. One is timer, for the real remaining time. The other is timerSpeedUp, for the time after the ad. Each bar shows progress through the localPosition.x of its maskedProgress. I still need to look at how SpeedUpTimer works out the reduction for long timers and how it maps the result onto the second mask. The comment's rule is that at 100 minutes left the speed-up takes 30% off. My guess is that the speed-up bar does not line up with that for a long timer. I want to fix the calculation at its source rather than tune the bar's position to suit this one case.

The test sets timersEggHatch to 6000 seconds and starts the game. It runs one second, then taps the single baby animal. At that point the plain bar is almost empty, so it should sit at about -158 to -157. The speed-up bar should then lie about 30% of the bar's width further along, at about -112 to -109. The ranges are wide enough to absorb the second that has already passed and frame-timing drift. The test also checks that the host recorded no exceptions.